In the else branch of ObjectBallManager that gathers nearby teammates as pass candidates, the loop variable names are confusing. The Collider is called `oc` and the resulting ObjectController is called `oc3`. Rename them so each name matches its type, without changing behaviour.

In this loop, `controller.ourFOV.GetAllTargetsInRadius` is called with a radius derived from `tp.Accuracy` through `Maths.GetFloatAsBetween` (scaled between `PassRange * .7f` and `PassRange * 1.5f`, then divided by 3), along with `PassLookAngle` and `controller.Angle`. For each collider it fetches the ObjectController, skips nulls, and adds same-team controllers to `temp`. The problem is naming: `oc` reads like an ObjectController but holds a Collider, while the actual controller is `oc3`. That number hints at leftover copies rather than meaning. I'll call the collider `col` and the controller `oc`, which probably matches how ObjectController variables are named elsewhere in this class, though that still needs a look.

This is a pure rename. The radius expression, the null check, the `ourTeam` comparison and the add to `temp` stay identical. Because both variables are loop-local, nothing outside the block has to change. I only need to confirm that `col` and the new `oc` don't shadow another local in the enclosing method, since C# rejects such conflicts at compile time. No new test is needed beyond the existing pass-target behaviour still compiling and passing.